Slugpups have no test coverage for how they treat the Viper. A pup held by a Viper should be able to wriggle free, depending on its personality, and it should stop being tame when it does. An untamed pup should fear or attack a living Viper, according to its temperament, and ignore other slugcats, dead Vipers, and Vipers it is still tame toward. A pup that befriends a Viper in its own room should lose both its tameness and that friend. These rules need tests so a later refactor cannot quietly break them.

The Viper test class already has helpers for holding creatures (Hold), for seeding the random generator until a condition holds (SeedWhere), and for flipping config options (WithOption). It has nothing that builds a slugpup with a working AI, and no way to ask a pup's AI what it thinks of another creature. So the first need is two small static helpers. One spawns a pup near a player, gives it a SlugNPCAbstractAI with a chosen isTamed flag, and constructs a SlugNPCAI. The other runs one AI update and then asks for the dynamic relationship toward a target. It does this through the IUseARelationshipTracker interface, using a fresh DynamicRelationship built on a new Tracker.CreatureRepresentation. This avoids running the tracker's full discovery path, so the answer depends only on the relationship logic.

For the break-free behaviour I use a theory. Each of nervous, aggression, bravery and dominance is raised to 0.9 on its own, and a last case keeps the default personality. AbstractCreature.Personality is a struct, so setting a field by reflection on a copy would do nothing. I box it into an object, call SetValue on the boxed copy, and assign the unboxed result back to ai.creature.personality. The Viper holds the pup in grasp 0, and behaviorType is set to BeingHeld. The escape path is random, so I seed until three consecutive rolls are at least 0.05, below 0.02, and at least 0.2. That fixes the random stream, so the only thing that decides the outcome is the trait. The assertions check that the Viper's grasp is empty and the pup is untamed exactly when a strong trait is present.

For fear versus attack, I use an untamed pup. With nervous at 0.9, energy at 0.4 and the other traits at 0.5, I expect Afraid at intensity 0.94. With nervous at 0.2, aggression at 0.4 and dominance at 0.6, I expect Attacks at 0.76. I compare the intensities to four decimal places so float noise does not make the test flaky. If those values turn out not to be what the relationship code produces, the expected numbers need a second look before I trust them.

The negative cases matter just as much. A Trailblazer is not a Viper, so the pup should ignore it. A freshly made tamed pup should ignore the Viper. A dead Viper should be ignored even by the untamed pup. I kill the Viper last so the earlier assertions still see it alive.

For the friendship rule, the pup's friendTracker.friend is first set to a Viper from a separate Host.StorySession call. That is probably a different player outside the pup's room, and the pup should stay tame. Then the friend is set to the Viper standing next to it. After an update the pup should be untamed and its friend cleared to null. This pins down the "in its room" condition, not just "any Viper".

No other code needs to change for this. The tests are meant to fix current behaviour in place, and the helpers are private to the test class.